The constructor parameters of AtomicElement and AtomicVersion have confusing names. AtomicElement's "name" is really the backing field name, and AtomicVersion's "label" is the stored XML name. Callers that pass named arguments should use names that say what each value is, so the serialized-name semantics are clear.

The AtomicElement constructor is being changed to take fieldName instead of name. On AtomicVersion, label becomes name and converter becomes valueConverter. In this file, the tangent guide ToolSettings creates OffsetElement and OffsetUpdateElement with the named argument name: nameof(_offset) and name: nameof(_offsetUpdate). These will no longer compile once the parameter is renamed, so both need to switch to fieldName:. The AtomicVersion arguments here are passed positionally, so they are unaffected by the label/converter renames. The doc comments already say that renaming _offset or _offsetUpdate changes the stored name, and that behaviour stays the same because nameof still supplies the value.

Other settings classes, such as the evenly spaced notches ToolSettings, pass these parameters by name too and need the same edits. A full project-wide search is probably needed to catch every call site. A test should check that offset and offsetUpdate still round-trip through XML with their defaults and version-1 names.